A data track fed straight from the CSV reader gets the right times for each row. Put a sliding window (shape [2], stride 2) between the reader and the track, though, and the track no longer gets the times it should. Each window comes out without the timing of the rows it was built from. The window has no clock of its own, so each window it emits should carry the times of the row that completed it. Without that, any track behind a windowing or queueing unit shows its data at the wrong moments, or with no time at all.

The existing interop tests build one graph in TrackGraph. It writes a fixed three-row CSV with columns x and y, wires a CsvFileReader to the DataTrack, and then checks the packets that TrackStandIn receives. That covers the direct path only. Nothing checks what the track sees when a unit that regroups rows sits in the middle. That is the case that breaks.

I trace the cause to the LinkedScope copy constructor. It copies Function, Input, Output and Step from the other scope but leaves Timestamps out. A unit like Core.Queues.SlidingWindow probably works through such a copied scope when it emits a window. So the times that the reader attached upstream are lost before the track reads them. The fix is to copy Timestamps along with the rest. The emitted window then keeps the times of the row that triggered it, which is the row that completed it. I prefer this to teaching the window to build its own times, for example from the first row or an average. The window really has no times of its own, and "the row that completed it" is the natural meaning when output is produced on that row's arrival. It also fixes every other unit that copies a scope the same way, not just the sliding window.

For the test I make TrackGraph take parameters. It gets an optional csv string, which defaults to the current three-row content so the existing tests do not change. It also gets an optional between fragment: a UnitNode with id "between", an input called "input" and an output called "output". When between is empty, the connections stay exactly as they are now, node_1 to node_2. When it is given, the helper wires node_1 to between and between to the track's data parameter. The main unit file becomes an interpolated raw string, so I check that no literal braces in the XML clash with the interpolation.

The new test feeds a single column x over four rows at times 1, 1.25, 1.5 and 1.75. The window has window_shape [2] and stride 2, so it produces two non-overlapping windows: rows 0–1 and rows 2–3. The expected packets follow the same layout as TrackPackets: a time, that time plus 0.01, then the values. So the test pins down 1.25, 1.26, 1, 2 for the first window and 1.75, 1.76, 3, 4 for the second. These times belong to the second row of each window, not the first. A result using 1 and 1.5 would mean the window kept the wrong row's times. A result with no times at all would mean the copy still drops them.

The edge cases are mostly covered by that choice of stride. With stride 2 and an even row count, no trailing partial window is emitted, so the expected list stays exact. The test runs the server like its siblings do, under timeout 60, and reads the values through TrackValues. I still need to check that other places which clone a LinkedScope do not also skip Timestamps.